Adding a unit to a script project file that has not been loaded first can write a new Compile entry that does not match the project's XML namespace. Also, computing a relative path repeats the final folder when the target lies entirely within the common root. Both should produce clean, correct project entries.

When a unit is added, the code finds the Project node and reuses the first Compile element's parent, so the new entry joins the existing item group. The new element is created with xmlNamespace, which is probably only set when a project is loaded. For a project opened straight from disk, the element likely ends up in the wrong namespace and is serialised with a stray xmlns attribute. I will set xmlNamespace from projectNode.NamespaceURI right there, before the Compile lookup. Taking it from the document is more reliable than depending on any earlier load. A test should add a unit to an unloaded project and check that the file then contains exactly `<Compile Include="Added.cs" />`.

The relative-path helper always appends relativeDirs[relativeDirs.Length - 1] after the middle folders. When lastCommonRoot already equals that last index, the final segment is part of the shared root. Appending it again gives a wrong path. I will guard that last append with lastCommonRoot < relativeDirs.Length - 1. The loop over the middle folders already skips itself in that case, so the guard is enough.